The glyph metrics holder now names its eight values after the MetricKey baselines (None, Ascender, Descender, LineGap, CapHeight, XHeight, StemV, StemH) instead of width/height scales and offsets. This font scaling routine still uses the old names, so it no longer builds. It should scale every per-baseline value by the percentage factor, as before.

Right now the routine builds a fresh GlyphMetrics and computes factor as scale / 100, so a scale of 100 leaves values unchanged. It then multiplies WidthScale, HeightScale, the four edge offsets, HorizontalOffset and VerticalOffset by that factor. The GlyphMetrics class is being reworked into a plain holder of one offset per baseline, named after MetricKey the way FontFile2 and EmbeddedImage set them. Its backing fields stay where they are: _widthScale now sits behind None, _heightScale behind Ascender, and so on down to _verticalOffset behind StemH. The old property names are gone.

I'll switch to the new names one for one, in the same order, so each backing field is still scaled exactly once and the arithmetic stays the same. I could keep old-name aliases on the class, but that would give each field two names, which the rename is meant to end. The holder does no checks, so NaN is stored as given and stays NaN after scaling. Other places that still use the old GlyphMetrics names need a look. A test should check that all eight baseline properties are multiplied by scale / 100 and that none is skipped.